In the connector builders' setConnectorParams methods, the connector parameter suffix is held in locals named `text` and `num`. These names say nothing about their purpose. The suffix they carry decides which MC_R, MC_B, MC_H and concLoc*/concDir* family parameters each connector binds to, so a reader has to trace the whole loop to learn that. I want the locals renamed so their role as the suffix string and its running counter is obvious. The rename should cover this builder and the sibling duct/pipe builders that share the same pattern. Behaviour and generated parameter names must not change at all.

Today setConnectorParams declares a string `text` and an Int32 `num`. When m_rfaConnectors has more than one entry, `num` starts at 1, otherwise at 0. For each connector in list order, `text` is empty when `num` is 0 and is otherwise the decimal string of `num`. That string is appended to "MC_R" when isParametric is false, and to each of the five holder names: concLocR, concLocTheta, concLocPhi, concDirTheta and concDirPhi. At the end of every iteration `num` is incremented, and this happens even for connectors outside the 301–619 pipe range. The existing comments already explain that the value is a suffix and a counter. The variable names don't, so the comments are doing work the identifiers should do.

Nothing here is functionally broken. The need is readability. The suffix is the whole contract between a connector's position in the list and the family parameter names it binds to. If someone misreads `text` as a label or display string, they could easily reorder or reuse it and silently mis-bind parameters. I'll call the string `suffix` and the integer `suffixNumber`. That pairs them clearly and matches the vocabulary the comments already use ("no suffix", "same suffix as the radius").

I'm deliberately keeping this a pure rename. The code invites other cleanups, such as replacing the enumerator/using block with foreach, computing the suffix inline from an index, or pulling the holder-parameter calls into a helper. I'm not doing any of that. Each would change structure across several near-identical builders, and the pipe and duct variants differ in small ways. One passes true as the last holderParamsAdd argument and the others pass false. Some use the BuiltInParameter names and others use cast numeric values. Folding them together risks erasing a difference that matters. A rename keeps the review trivial and leaves the call arguments untouched.

The edge cases I need to keep are these. A single connector still yields an empty suffix, so its names remain plain MC_R and concLocR. With several connectors, numbering still starts at 1. The counter still advances for connectors whose qmdTypeID falls outside the pipe range, so later connectors keep their positional suffix. The initial null value of the string is never observed, because it is always assigned before use inside the loop, and that stays the same.

The same `text`/`num` pattern appears in the sibling builders. These are the supply-air duct builder that checks m_rfaParams for "MC_R"+suffix+"=" and "MC_B"+suffix+"=", and the builders handling ids 201 to 259 with cast BuiltInParameter values. I rename them identically so that all builders read the same way. The holderParamsAdd, connectorParamsAdd and m_rfaParams.Contains calls in each must be updated. Other setConnectorParams implementations in the project probably follow the pattern too and still need a look. I won't touch anything beyond the locals.

For verification, a test should build a builder with one pipe connector and check that the registered names are exactly MC_R and concLocR through concDirPhi with no digit. It should then use three connectors, one of them outside 301–619, and check that the two pipe ones receive suffixes matching their list positions among 1, 2 and 3, including the gap left by the non-pipe connector. Running the same assertions before and after the rename should give identical names.